Across the app, many source files import PribeZa namespaces that are unused or no longer exist, for example PribeZa.Api, PribeZa.Plc, PribeZa.Video, PribeZa.Strage, PribeZa.Util.Spirit and PribeZa.Useful. This clutter can produce warnings or build errors and hides real dependencies. The stale imports should go, and the build and tests should keep working.

This file's header has a long run of PribeZa using directives after the Microsoft.UI.Xaml and WinRT.Interop imports: PribeZa.Api, Plc, Video, Util.Logging, Util.Json, Structs, Util.Streaming.Broadcast, Util.Wslay, ViewModels, Models, Strage, Util.Spirit and Useful. The code it declares lives in namespace PribeZa, and the only sibling it seems to need is PribeZa.Mcp. The other imports look like leftovers. Some may name namespaces the project no longer defines, which would probably fail the build or at least raise unused-using warnings. I keep PribeZa.Mcp and drop the rest.

I prefer deleting them to adding empty placeholder namespaces just so the imports resolve. The same cleanup is needed in the other files that carry stale imports such as PribeZa.Services, Audio, Net or Networking. The edge case is any type that really does come from one of these namespaces. For each removal I still need to check that no referenced type depended on it, and the compiler will catch that. The new SyncEffectivenessPolicyTests reach PribeZa types through PribeZa, so a clean test build also confirms that the main assembly still compiles after the cleanup.